The cloud spawner keeps waiting longer between spawns. Each interval should be one randomly chosen gap between alterarMin and alterarMax seconds. Instead, the waits add up (2, 4, 6 s with gaps of 2), so clouds thin out over time. Spawning should stay at a steady rate.

In Update, tiempo collects Time.deltaTime. Once distancia < tiempo, the script instantiates a random prefab from obj and rounds a fresh gap from alterarMin..alterarMax into alterarDistancia. It then resets tiempo to 0 but does distancia += alterarDistancia. Because the timer restarts while the threshold keeps growing, each wait is the sum of all gaps drawn so far, not the latest gap. The existing comment even describes this as intended, so it has to be rewritten too. One possible fix is to stop resetting tiempo and keep distancia growing as a running deadline. I'd rather assign the new gap straight to distancia. That keeps the reset-timer style already in the script and makes each wait exactly one gap. The first spawn still comes on the first frame, since distancia starts at 0.

The test loads "Juego" and pins both alterarMin and alterarMax to 2 so the timing is predictable. After one frame it expects 1 cloud, and after 90 more frames still 1. It then runs 160 more frames and expects 3 clouds rather than 2, because a steady interval fits two more spawns into that window. That last count is the check that would have failed with the growing waits.